The Pucci survivor code has unclear, abbreviated local names that make it harder to read and review. In the gravity field component, the loop variable for each enemy caught in the field is called `hurt`, which reads like a verb or a flag and not like a character body. Other Pucci files have similar cryptic names and fully qualified type names where a using directive would do. I want these names cleaned up so the code reads plainly. Behaviour must not change: same pull, slow, damage and timing.

The gravity field's fixed update counts `tick` down by the fixed delta time. When it reaches zero or below, it resets `tick` to one second and marks the frame as a damage tick. It then loops over `PucciPowers.EnemiesWithin(body, PucciStaticValues.gravityRadius)`. For each body, it halves horizontal velocity and forces a downward speed of `gravityPull`. This applies through the character motor only when the body is airborne, or through the rigidbody if there is no motor. On damage ticks it also applies Slow80 for 1.1 seconds and deals `gravityDamageCoefficientPerSecond` times the owner's damage at the body's core position. The loop variable is named `hurt`. That name describes something happening to the target instead of what the target is, so every member access reads oddly, for example `hurt.characterMotor.isGrounded`.

I'm renaming it to `enemy`, which says what the element is. I considered `victim` or `target`, but `enemy` matches the query it comes from, `EnemiesWithin`. The rename covers every use: the motor branch, the rigidbody branch, the buff call, the `TakeDamage` call and the `position` field. A missed reference would fail to compile, so the compiler checks that the rename is complete. I'm keeping the surrounding comment about grounded targets as it is, because it explains the logic and not the name.

The same pass touches other Pucci files. In the skill state that has its own `EnemiesWithin`, I add a `System.Collections.Generic` using in place of fully qualified `List`. In the asset setup, `System.String` becomes `string`, and the names `ch`, `ssti` and `exp` become `child`, `impact` and `explosion`. `PucciAssets.Spin` becomes plain `Spin`, which probably resolves to the same nested type, though that needs a check. The files this pass touches elsewhere in the project also need a look. No behaviour should change. A quick in-game check should confirm that airborne enemies in the field are pulled down, grounded ones are not pulled, and damage plus the slow still land about once per second.